When rock data is loaded, the category and type text is matched against enum names using fixed ranges: only the first six categories and type values 0 to 1003. Any value added past those ranges is silently left EMPTY, so new rocks and gems fail to load with no error. Parsing should recognise every defined category and type, and keep doing so as the enums grow.

Right now the category loop runs `i` from 0 to below 6 and the type loop from 0 to below 1004. Each loop casts `i` to the enum and compares the row text to `ToString()`. These hard-coded bounds are the bug: a value numbered past them can never be reached. Casting an unused number in the range gives a numeric string, which no row text matches, so gaps cost nothing. I want each loop to run up to the enum's own end marker, `MAX`, instead of a literal. Then new members are covered with no edits here. I need to check that `MAX` really is the last entry in both `RockCategory` and `RockType`, placed after every real value. Because the loop stops before `MAX`, a row reading "MAX" still stays EMPTY.

Everything else stays as it is. The match is case-sensitive, the loops never break so the last match wins, and an unmatched name stays EMPTY. While I'm here I'll rename the loop variable from `enumIndex` to `rockCategory` and `rockType`. I'll also switch directly on `Utility.Random0ToN(2)` in the RANDOM getter. The comments that still say "first six" and "0 to 1003" will be stale and need rewording. Tests should check that every named value, including the highest one, parses. They should also check that unknown names, wrong case and "MAX" all leave EMPTY.